The project explorer's run-model and save-results view still casts the main window to Window every time it hosts a child window on it. That happens when it shows the knowledge pack results, the session picker and the knowledge pack picker. The cast appears to add nothing, and it clutters long call lines. It probably also adds to a pile of redundant-cast noise that shows up across the codebase. I want these calls tidied so they read plainly. Nothing about how the child windows appear, overlay the full window or close should change.

In this view, three places open a child window on the main window through ChildWindowManager.ShowChildWindowAsync. The first shows SaveKnowledgePackResultsWindow when results come back, awaits it, and then closes this window. The other two are the hyperlink handlers that open SelectSessionWindow and SelectKnowledgePackWindow. Each passes (Window)Support.MainWindowSupport.CurrentWindow as the host and asks for OverlayFillBehavior.FullWindow. The explicit cast to Window is probably redundant. CurrentWindow is most likely already declared as Window or a subclass of it, so the conversion is implicit. I still want to confirm its declared type before dropping the cast, because if it were typed as object or an interface, the bare expression would not compile.

The fix is just to pass Support.MainWindowSupport.CurrentWindow directly and leave everything else in each call as it is. That covers the new window instance, the WindowOrigin.RunModelWindow argument, the null callbacks, the named overlayFillBehavior argument and the discarded awaited result. I considered the alternative of pulling the host into a local variable or a small helper, since the same long expression repeats three times. That would go beyond a cast cleanup, though, and the same call shape appears in other views. Keeping it a mechanical removal keeps the call sites consistent across the project.

Other places get the same treatment. The segment-review views that open EditSegmentsWindow, the keyboard shortcut window in the label explorer control, and the session picker in the capture results view all carry the identical cast. Two other spots in the codebase have similar noise: an (object) pair around a reference comparison of capture file info, and an outer UInt32 cast around the sensor-id arithmetic, whose sum is already UInt32. The (object) one needs care. Its comment says it relies on reference comparison, so I need to check that the type of captureFileInfo does not overload ==. If it did, dropping the casts would quietly switch to the overloaded comparison. In the sensor-id case, the sum is already UInt32, so the outer cast changes nothing.

Since this is meant to be behavior-neutral, the test to pin down is mostly a build plus a pass through the flows. Opening the session and knowledge pack pickers from the run-model window should still host them on the main window with a full-window overlay. After saving, the results window should still appear and this window should close only once it has closed. For the sensor-id helpers, a quick check that known character inputs produce the same packed value would lock in that the arithmetic is unchanged.